The remoting proxy for instance display geometry unwraps every interface argument by casting it to IImplementable with "as" and then reading Implementation. Each ternary also repeats the full interface type on a typed null branch. This is noisy. It also hides a wrong argument type until runtime, when it surfaces as a NullReferenceException. Since the SDK interfaces can now hand back their implementation directly, the unwrapping should read it straight from the argument, and the null-returning getters should be simplified. Null arguments and null results must behave exactly as before.

Each private _ImplInstanceDisplayGeometry method forwards to Impl. Before it does, it turns every proxy argument into its host object with the same pattern: a null check, then (arg as IImplementable).Implementation cast to the parameter's interface type, or else a null cast to that same interface type. This applies to CreateInstanceData, UpdateInstanceData, the three contexts of GenerateInstances, SetStreamRequirement, SetIndexBuffer and AddVertexBuffer. The InstanceVertexBuffer, InstanceStream and GeometryStream getters go the other way. They wrap a non-null native result in a new RVertexBufferHandle or RMaterialRequiredStreams bound to __Sync, and otherwise return a null cast to the wrapper type.

The "as IImplementable" hop exists only because the parameter types did not carry Implementation themselves. The sibling wrappers I am touching alongside this one, the patch/mesh helpers and the particle-flow viewport extension, are being switched to read pm.Implementation, classID.Implementation and generateRenderItemsContext.Implementation straight off their interfaces. So the graphics interfaces used here, IInstanceData, IUpdateDisplayContext, IUpdateNodeContext, IIRenderItemContainer, IMaterialRequiredStreams, IIndexBufferHandle and IVertexBufferHandle, would need to expose the member as well. I'll confirm that for each one before relying on it, because the file won't compile otherwise. Reading the member directly makes the compiler check that the argument type really is unwrappable. An argument that could not be unwrapped would then show up at build time instead of throwing at runtime.

I'm keeping the explicit cast on Implementation, because I don't assume its declared type already matches each parameter type. I'm dropping the typed null on the else branch. With one operand already of the interface type, plain null converts to it, so the conditional's type is unchanged. The getters work the same way: new RVertexBufferHandle(...) against a bare null gives the conditional the wrapper's type, and that still converts to the declared return type. I considered a shared generic unwrap helper, but the other wrappers are being normalised to the same inline ternary. Keeping this file in that shape keeps it consistent and easy to compare.

The null path does not change. A null argument still reaches Impl as null, and each argument of GenerateInstances is still checked on its own, so one null context does not affect the others. Thread marshalling does not change either. The public methods still Invoke the private handler when InvokeRequired, and unwrapping still happens inside that handler on the owning thread. The getters still fetch on the owning thread and wrap on the caller's side, returning null for a null handle and a fresh wrapper per read otherwise. One thing shifts. A non-null argument that implements the interface but is not one of our proxies would no longer fall through "as" to a null dereference. Its own Implementation would be read instead. The summary comments above these methods describe the "as"-yields-null failure, so they still need a look.

Other files have the same pattern, and I'm changing them together so the wrappers stay uniform. The SimpleRenderGeometry wrapper drops its (object) comparison against null. The viewport extension and patch/mesh utility wrappers switch to direct member access. I'll search the rest of the project for any remaining "as IImplementable).Implementation" forms that should follow.

A test should pin down four things. Passing a wrapper to each unwrapping method hands Impl the underlying host object. Passing null hands Impl null, and for GenerateInstances a null in one position leaves the other two unwrapped. The three stream and buffer getters return null when Impl returns null, and otherwise a wrapper around exactly the native value. Finally, calling from a foreign thread still routes through Invoke.